Looking up or removing a notice by its Idx fails with an InvalidOperationException when a bundle holds that notice more than once, which is legitimate when it appears under several versions. Lookup should return the highest-version entry, and removal should act on that same entry.

Right now FindNotice runs SingleOrDefault over Notices with the predicate n.Idx == idx. That throws as soon as two notices share an Idx, and RemoveNotice(Int32) fails with it because it just forwards FindNotice's result. Duplicates are expected, though. A bundle can carry one notice under several versions, one per relation row. The version that matters is the highest, since the ship applies it last. So I'll filter by Idx, order by Version descending, and take FirstOrDefault. That keeps null for a missing key and returns the highest-version match otherwise. Deduplicating when the bundle is built, or returning every match, would be more invasive. It would also break callers that expect a single Notice.

Both comments need rewriting to match. RemoveNotice(Int32) now removes only the highest-version entry and leaves the lower versions in place. I should check what RemoveNotice(Notice) does when other entries have equal Idx values, because it probably matches by reference or by equality. Tests should pin down four things: a missing key returns null or false, a single match is returned, duplicates return the highest Version, and removal deletes only that entry. I'm not sure what equal versions would do. OrderByDescending is stable, so the first one in the list would win.